When the layout switches into the modern (click-order) type a second time, without leaving it first, the user's saved market-level visibility is overwritten with false. Their choice is then lost on leaving. Separately, opening All Market fails to open the form when the market container exists. Both should work.

On entering the modern layout, the code saves handler.MultiLevelVisible into GlobalValues.MarketLevelVisible. It then sets IsClickOrder to true and hides the multi-level view. The comment explains that this saved value is restored when the layout leaves the modern type. The trouble is re-entry: if the layout is already in click-order mode, MultiLevelVisible is already false, so a second save overwrites the user's real choice with false. I only save when IsClickOrder is not yet set. That keeps the first saved value intact, and it is simpler than tracking a separate flag. A test should enter the modern type twice in a row, then leave, and check that the original visibility comes back.

The All Market handler checks ExistsInstance for FormAllMarket, but then gets and uses FormMarketContainer. The check guards a different type from the one it uses, so OpenForm probably never runs when only the container exists. I make the existence check use FormMarketContainer so it matches the type that is fetched.